In the ASt recommendation screen, choosing to compare products by their return after tax does not reliably show the routes' net return in the comparison column. The "return after tax" choice and the net-return comparison should be one and the same. Picking it should label the column "Nettorendite" and show, for the basic pension, the net return the recommendation calculated. Users compare routes on this figure, so a different or missing value misleads them. A test should cover this.

The product-comparison choice enum has NETTORENDITE at 0 and EBERECHNUNG as its own member at 2, next to WIRKUNGSGRAD, KONTAKTKOSTEN and the rest. The enum already carries a group of further names, such as NettoRendite, Nettorendite and Produktvergleich, that all resolve to NETTORENDITE, because callers and saved files use different spellings. EBERECHNUNG, the return after tax, is really the same comparison. As a separate value, anything keyed on NETTORENDITE probably misses it, so the comparison column in the ASt recommendation does not show the net return.

I will drop EBERECHNUNG's own value and declare it next to the other further names as equal to NETTORENDITE. That keeps every caller and saved name that says EBERECHNUNG compiling and working, and it sends them down the net-return path. The other option is to add EBERECHNUNG cases wherever NETTORENDITE is handled, but that spreads the same meaning across many places. Two points still need a look. Any switch that has cases for both NETTORENDITE and EBERECHNUNG becomes a duplicate case and has to lose one. And any stored setting that holds the raw number 2 no longer matches a named member, so I need to check how those settings are read back.

In the existing ASt test, after moving to DrateMex.ASTCustom.Empfehlung, I will keep the returned mask and set cbProduktauswahl to NETTORENDITE. Then, in produktvergleichASt_CL1, I will assert that lblProduktvergleich reads "Nettorendite". I will also assert that neRenditeBasisrente equals the basic pension's getNettorendite() from the scenario's recommendation. This ties the screen to the engine's own figure, not to a fixed number. I will also update the test's summary to mention the comparison by return after tax.